The cart run tests each build their own MYOB Classic profile by hand. This test file, CartStockRunTests, does it too. Each test picks a random profile ID, sets the registry key paths, writes the version, the accounting product and the MYOB ODBC connection, then sets the cart type and the cart's connection values. This block is copied nearly word for word across the stock, items, tax and lists tests. A change to how a profile is set up has to be made in every copy. I want the stock test to use the same profile setup as the other cart run tests, with no change to what it checks.

Right now the stock test sets Valralia.PROFILE_ID to a random number. It derives sProfile and REGKEY_OPTIONS.RegKey from that ID and builds a SetReg lambda over clCommon.SetRegValue. It then writes version 4.1, accounting_product as MYOBClassic, and the MYOB19 connection (driver, data_file, username, password). Next come cart_type WooCommerce and the WooCommerce connection keys: api_key "ck", four empty OAuth values, and the api_url of the local stub. Only two settings are specific to this test: custom_list_3 and qty_stock_on_hand as stock_on_hand.

The items, tax and lists tests are being moved onto shared helpers on SqlShopSalesRunTests. NewShopDatabase and ShopCommand replace their local copies. NewMYOBClassicProfile takes the cart type, the cart's registry folder name and a dictionary of connection values, and returns the SetReg setter. The Virtuemart tests feed it ShopConnection(SHOP_DATABASE, "jos_"). WooCommerce has no database, so I pass the API keys and api_url as a literal dictionary. The values are the same as before, with api_url simply moving into that dictionary. Using the returned SetReg for the two stock-specific keys means they still land under the same profile.

I need to check that NewMYOBClassicProfile writes exactly what the inline code wrote. That covers the random PROFILE_ID, the updated sProfile and RegKey, version, accounting product, MYOB19 connection, cart_type, and the connection under "ShoppingCart\<name>\Connection". The later clsValraliaOptions(PROFILE_ID) call relies on the global PROFILE_ID being set, so the helper has to set it. The test should still assert the same stock outcome in the WooCommerce stub. Passing unchanged is the check that the helper is faithful. Imports that no longer get used here, such as MySql, probably need a look.